In the circuit monitor panel, one click on a circuit row's Start button does not reliably start that circuit exactly once. It should send one sequence start (a Charge on that circuit) to the data engine, and nothing more. A duplicate start request to the data engine for a single operator click is a real risk on live hardware. I also want a regression test that clicks the button the way a user would, with the mouse, not by calling the handler directly.

I think the start request is probably reaching data_engine through two routes for one click. One route is the control embedded in the Start cell. The other is the grid's own cell-click handling. Each route seems to issue the sequence start on its own. Tests that call the handler directly, or click a known control, can't catch this, because the bug only shows when the real window message goes to whichever control is under the mouse. I still need to look at how the Start column is built and wired before I decide which route to keep.

The fix itself is in the panel code, so the test has to mirror the real input path. It sets up circuit 1 as a ready circuit: vsBattID is "B-001" and CctStatus is 0. It calls OnUpdateData and drains Data_Engine so that earlier mail doesn't interfere. It then finds the DataGridView column whose Tag is the GridView column at IDX_BTN_START. It puts the cursor 8 pixels inside the right edge of row 0's cell, centred vertically, which is probably where the button part is drawn. From there it walks down GetChildAtPoint to the deepest visible child, since hidden children would never get the click. Finally it sends WM_LBUTTONDOWN and WM_LBUTTONUP through WndProc. A PerformClick call or a handler call would skip exactly the routing I suspect.

The test must pin down two things. There is exactly one mail, "sequence start CctControl(1, \"Charge\")". No second sequence mail arrives within 300. The second check is the one that catches a duplicate. I'll keep this apart from the existing per-column tests, because what they check is layout, not input routing.